In the main character script, several private fields and locals have names that mislead. There are two jump-type fields, `_currentTypeJump` and `_currentJumpJumpType`, and it is hard to tell them apart: one holds the type the current trigger zone allows, the other the type of the jump in progress. `IsFirstHoldInCurvePathState` reads like a boolean but is a multi-step state. Locals called `deltaTime`, `earlyVelocity`, `addLastHit` and `deltaPower` do not describe what they hold. I want these renamed so the code reads correctly, with gameplay left exactly as it is.

Right now the class keeps two `enumTypeJump` fields with nearly identical names. `_currentTypeJump` is set to long when the runner enters a "highJumpObstacle" trigger and back to short on exit. The reset path also sets it to short. `_currentJumpJumpType` is copied from it when a jump starts, may become a flip half the time for short jumps, and is what every landing, collision, air-control, sound and quest check reads. Because the names differ only in word order, it is easy to read or write the wrong one. I'll call the zone value `_zoneJumpType` and the active jump `_currentJumpType`, so each name says which one it is.

`IsFirstHoldInCurvePathState` is an int that goes through -1 at reset, 0 on entering a curve trigger, 1 once `InitPoint` has run, 2 when the button is released mid-curve, and 3 once `valuePercent` reaches `TimeToAutoPass`. The "Is" prefix and PascalCase make it look like a public boolean. I'll name it `_curveHoldState` to match the other private fields. I also need to update the comment that mentions it, which says it keeps its last value until the next curve trigger.

The locals have the same problem. In `UpdateCharacterState`, `deltaTime` is actually the score added per 0.125 step, one times the multiplier, so `scoreStep` fits. In the land-trick check, `earlyVelocity` is the 5-unit sideways threshold used with `<` on the negative side and `>` on the positive side; `minSidewaysSpeed` says that. `addLastHit` is true when there is no `CurrentRoad` or the hit road's `_indexSpawn` is larger, so `isNewerRoad` is honest. `deltaPower` in the jump routine is the force passed to `AddForce` with `JumpPoint`, so `jumpForce`.

I'm keeping this to renames only. I'm not merging the two jump fields and not turning the curve state into an enum. An enum would be clearer, but it would touch every comparison and risk changing behavior in the curve logic, which has subtle transitions like state 2 resuming through an offset and state 3 auto-passing. Every comparison, constant and branch stays as it is. The thresholds (-0.05 fall velocity, 5 sideways, 0.5 flip chance) are untouched.

The main edge case is serialization and outside references. None of the renamed fields is public, and I don't see a serialization attribute on them, so Unity probably never stored them in scenes or prefabs. Still, I should search the project for the old names in case something reaches them by reflection, by string, or in an animation event. The public fields next to them, such as `JumpPoint` and `TimeCanPushJump`, stay as they are, so inspector data is not affected. Within this file I have to catch every use of `_currentJumpJumpType`, in both `OnCollisionEnter` and `OnCollisionStay`, the on-air handling, the four move press/release handlers, and the jump routine. Missing one would fail to compile, not silently change behavior, which helps.

There is little new to test, but a check should show behavior is identical. Inside a high-jump zone, a jump is long, and hitting an obstacle in the air calls `OnDie` with `HitObstacleWhenLongJump`. Outside one, jumps are short or flip and land with the matching animation. Leaving the zone returns later jumps to short. The curve moves through states 0, 1, 2 and 3 as before. Score still grows by the multiplier per step while distance grows by one. Side landings still count toward the left and right quest counters only past the 5-unit speed.